The document-receiving use case (GravarDocumentoRecebido) no longer builds. Some of its using directives appear to name types (Enterprise.Oids.Oid and Enterprise.Utils.Parametros.NucleoComercial) as if they were namespaces. The file needs to compile again, and its members should still resolve the same constants and nested types as before.

Elsewhere the code refers to constants as Oids.Oid.Classificacao.FORNECEDOR. That suggests Oid is a class holding nested classes, not a namespace. NucleoComercial under Utils.Parametros is probably a class in the same way. A plain using directive only accepts a namespace, so pointing one at a type stops compilation. The fix is to import these two with using static. That brings their nested types and constants into scope, and the body of the class can keep its short, unqualified references. I could instead fully qualify every use or add aliases. That would touch many lines in the body for no gain.

I also move the Enterprise.UseCases.TipoDocumento.Utils import to the end of the list. This only changes the order and should not affect resolution. With using static, a nested name could now clash with a type from another imported namespace, so I still need to check for ambiguity errors. The sibling Recebimento files have the same faulty imports and the ETL files have a similar one (Enterprise.Utils.Parametros), and they need the same treatment. The main check is a clean build, confirming that nested members such as Classificacao and the NucleoComercial parameters still resolve to the same symbols.